The two-axis control in WPFCommonControls gets values wrong whenever XMinimum or YMinimum is not zero. A pixel offset is turned into a value only in proportion to the range width, so the minimum is never added. Going from a value back to an offset also ignores the minimum, so the thumb sits in the wrong spot. Dragging and positioning should respect the configured minimum on both axes, including when InvertX or InvertY is set.

At present XValueFromXOffset returns XDifference times the fraction of ActualWidth, and uses ActualWidth minus the offset when InvertX is set. YValueFromYOffset does the same with ActualHeight and InvertY. This gives a value in the range zero to the difference, not minimum to maximum. Coercion then clamps it to the range, so any offset that maps below the minimum snaps to it. The reverse direction has the same fault: XOffsetFromXValue divides the raw value by XDifference, so a value equal to XMinimum lands at offset ActualWidth times XMinimum over XDifference instead of zero. The fix is to shift by the minimum on both sides. Add XMinimum or YMinimum after scaling, and subtract it from the value before scaling back. I keep the existing structure and the invert branches, and I don't move the shift into coercion, because the mapping itself is what is wrong.

The summary example still holds, since its minimum is 0. I'll update the remark that the result does not add XMinimum. Edge cases are a negative minimum and the inverted axes. With inversion, offset 0 should map to the maximum and the full width to the minimum. The forward offset functions never invert, so callers probably handle inversion themselves, and that still needs a look. Tests should check a round trip from offset to value and back with a non-zero minimum, for both axes, inverted and not.